The shared page UI base class holds almost nothing today: just the PreLoad and BindController hooks. The level pages (makeup, clothes and skates, hair, and so on) all need the same UI behaviour. That means a finish button, a first and a second selection panel, a mask, a progress display with an optional sound, tip windows that open and close with a callback, and the character dialog. These should live in the common base so each level page can call them rather than rebuild them. For now, the surface has to exist and compile.

Right now CommonUIManager is a MonoBehaviour with two empty virtual methods, PreLoad and BindController. It has no references to any UI element. Each level page that derives from it would have to declare its own finish button, selection panels and dialog helpers. The same fill-in is happening on the view side. CommonViewManager is gaining the finger, hair materials and tool-drag helpers, and MainRole is gaining the makeup textures and cloth and hair paths. The UI base needs a matching shared surface so that the level pages that use these can be written against it.

I add serialized public fields for the finish Button, the two selection RectTransforms, the second panel's content and a mask GameObject. That needs a using for UnityEngine.UI. I add a virtual OnClickFinish for subclasses to override, plus public show and hide pairs for the finish button and first selection. ShowSecSelect takes the icons RectTransform. There are also ShowProgress and SetProgress, where the audio path defaults to null, and TipWindowOpen and TipWindowClose, which take an Action callback. The dialog helpers are protected because only page subclasses build dialogs: CloneShowDialog, SetCaracterInfo, SetTxtInfo, SetDialogInfo, ShowCaracter and ScaleDialogOnly. The names match how the level code will call them, including the misspelling in SetCaracterInfo and ShowCaracter, so I keep them. I am not inventing behaviour yet. The bodies stay as TODO stubs, and CloneShowDialog returns null for now, so callers must not rely on a real Transform.

Nothing in PreLoad or BindController changes. Because the fields are public and unassigned, existing scene objects carrying this component get null references until the prefabs are wired. The stubs never touch them, so that is harmless for now. A test at this stage can only check that the project compiles and that the subclasses resolve every member they call. Behavioural tests come once the bodies are filled in.